The 3D solid drawing document shows misleading text. While a solid model loads, regenerates or switches render mode, the progress caption comes from a resource whose name suggests an exporting message, not the work actually being done. When opening or initializing the 3D view fails, the warning uses an old, awkwardly named message key. The wider application is moving its localized strings to one consistent set of keys, and this document should follow. The progress text should describe the running import or processing, and the failure warning should be the standard "processing failed" message.

The document uses the same progress caption everywhere it runs heavy solid work: in _soliddrawingdocument_loaded, in the three update paths around line 600 to 660, and in SetRenderMode. Each one opens a fresh progress section and a navigator titled QM.Message(LM.Message.ResulfyExportingUseHoops). By its name, that key reads as an exporting message, yet none of these paths exports anything. They load the solid, update display settings and call _viewer.Regen(), or change the render mode. Two failure paths show LM.Message.Is3DOpeningErrorThe as a warning. One runs after _parent.DocumentManager.CloseDocument(this). The other runs when loaded_callback is false.

The cause is naming drift in the message table. Other parts of the UI are already moving to prefixed keys such as Mes_ExistSameName, Mes_DoDelete, Str_Name and Str_FileName. This document still points at one-off keys. I want the generic Mes_RunningImport for the progress captions and Mes_ProcessingFailed for the warnings. I could add a separate "rendering" or "regenerating" message for SetRenderMode and the Regen-only path. I am choosing not to, because every site currently shares one caption, and splitting them would add keys that translators must keep in step across languages. One shared caption keeps the behavior the user sees the same except for the wording.

The control flow stays exactly as it is. The broken-document path still closes the tab before showing the dialog, so the tab is already gone when the user reads the message. The false case still warns and returns. The null case still returns silently with no dialog. Progress steps such as client.CurrentStep = 0.5 are left alone. The only edge case that matters is a key with no translation in some language: the navigator or dialog would then show an empty or fallback string. So I need to confirm that Mes_RunningImport and Mes_ProcessingFailed exist in every language resource. QM.Message and LM.GetResource probably resolve the same table, but that still needs a look.

Other work follows from this. The sibling files move to the new keys in the same sweep, and the resource definitions must carry every new entry. After this document stops using ResulfyExportingUseHoops and Is3DOpeningErrorThe, I should search for any remaining references before deciding whether those entries can be dropped. An export feature might still legitimately use the first one.

A test should check that each LM.Message key used here resolves to a non-empty string in every supported language. It should also check that opening a solid document, changing the render mode and triggering a regen show the import caption. A failed initialization should close the document and then show the processing-failed warning, and a null callback result should show nothing.